A few pixel-math helpers carry explicit casts that C#'s numeric promotion already performs, which makes the arithmetic harder to read and suggests conversions matter where they do not. Clean these expressions up so they read naturally, while every helper returns exactly the same values as today.

Three expressions have casts that do nothing. In the bitmap size calculation, `stride` is already a `long`, so `stride * (height - 1)` is `long` and `offset` is promoted when added. The outer `(long)` on `offset` is therefore noise. In the activity helper, `(double)(pixels * 100)` is already a double, so the division promotes the `width * height` product on its own. That product was always computed in `int` before being cast, so dropping its `(double)` changes nothing. In the sensitivity helper, `(double)difference` makes the whole multiplication double, so casting `sensitivity` as well is redundant.

I leave the `(long)width * channels` term alone because that cast does change evaluation: it widens before multiplying. I also leave the `(double)sensitivity * 1 / 100` in `exponent` as it is, since I am only touching the casts I have checked. Nothing outside these helpers needs to change. A test should pin the worked examples in the comments. The 10x4, 3-channel, offset-54 case should give 180. Shares of 0, 50 and 100 percent should map to 0, 87 and 100.